When the app looks for another running instance of itself, it compares each process's main module file name. For processes it can't access, such as one in another user's session, that read throws and the check fails. Such processes should be skipped so the lookup still works.

The loop goes through the running processes. It skips the current process by Id and returns the first process whose MainModule.FileName matches the current one's, ignoring case. Reading p.MainModule throws a Win32Exception when the process can't be accessed, for example one in another user's session. Nothing in the loop catches it, so a single such process ends the whole search. I'm not sure yet what the caller does with the exception; that still needs a look.

I'll wrap the comparison in a try and catch only System.ComponentModel.Win32Exception, so an inaccessible process is passed over and the loop goes on. I'm not catching every exception, because that would also hide unrelated faults. The current process's own MainModule is read inside the same try, but it should always be readable. A test should check that an inaccessible process doesn't stop a matching instance from being found.